The LDAP login check always fails to produce a usable result. The method cleans up the server's reply by stripping its wrapper and quoting, but it then deserializes the original reply instead of the cleaned text. Logins should deserialize the unwrapped reply so that Msg and Sys_ExeLoginResult get filled in.

CreateRequest_CheckLDAP reads the reply into response and copies it into responseString. It then normalizes responseString: it unescapes the quoting and collapses the quoted brackets. It also strips the {"LDAP" prefix, the :[ and the closing ]}, which leaves a bare object. All of that work is thrown away, because JsonConvert.DeserializeObject<LDAP_Result> is still given response. The raw text is the wrapped form, so its top level has an LDAP key holding an array rather than Msg and Sys_ExeLoginResult. Those fields probably come back empty or default.

The fix is to deserialize responseString. I'll also update the summary to say the unwrapped reply is used. Building a wrapper type to match the raw shape is an option the code hints at, but the string cleanup already exists and is meant for this. One edge case: the Replace calls are global. A Msg value that contains ]} or :[ would get mangled, so the cleanup stays fragile. A test should feed a sample wrapped LDAP reply through the method and assert that Msg and Sys_ExeLoginResult are populated.